Menu sounds and player sounds are played with bare integer channel numbers: 4 for menus and 2 for the player. Nothing at the call site says what those numbers mean. A typo or a mismatched number would send a sound to the wrong channel without anyone noticing. Every call should name its audio category readably, so the intent is clear and stays consistent across menus, the player and tests.

In this options menu, each handler calls AudioManager.Play with GameAudio.MenuMove and the literal 4 before it acts. YSelected and XZSelected toggle the invert sign, ControlsSelected pushes the shared Controls screen, and BackSelected exits. Other menu screens also pass 4 (some with MenuSelect), and the player code passes 2 for its dread, hit, footstep and pistol sounds. The number is only a convention. If someone writes 3 by mistake, nothing flags it. I want the category named at every call site, so I plan to give GameAudio named values for these channels. The menu one reads GameAudio.Menu and the player one reads GameAudio.Player. Every Play call then uses the name instead of the digit.

I keep the handlers' behaviour exactly as it is: same sound, same toggle logic, same ExitScreen. Only the second argument changes. The named values have to resolve to the same channels as 4 and 2, otherwise mixing changes. I still need to confirm how Play's parameter is typed and that the new members fit it. Every caller has to move together, including the test that plays the pistol shot with 2. In the same spirit I'll swap the player's raw (byte)70 message and (ObjectFilter)65535 casts for named forms. A test should confirm that a sound played on the player channel still stops after its length.